The response handlers for finished channel deletion, finished album deletion and file-list retrieval each copy a value from the parsed general setting into a single-use local variable before storing it in a member field. This extra step adds clutter without adding meaning. The handlers should assign the values directly, behave exactly as they do now, and read more plainly.

In each of the three response branches, the handler sets dfxmlModule.GeneralString to the incoming value and calls GetGeneralSetting. It then reads one field into a local used only on the next line. For deletechannelguid that local is deletedChannelGuid, lower-cased and then stored in m_finish_delete_channel. For deletealbumguid it is deletedAlbumGuid, lower-cased and stored in m_finish_delete_album. For filelist it is fileList, stored unchanged in m_filelist. None of these locals is used again. I can assign the expression straight to the member and drop the local. The other file has the same pattern with Marshal.PtrToStringAuto(m.WParam), so I am cleaning both up together.

Evaluation order and results stay identical. ToLower is still called on the same string. A null GUID would still throw at the same point, because I am not adding or removing any null handling. The comment about lower-casing to match stored channel GUIDs stays where it is. The m_getfilelistresponse flag is still set only after m_filelist is assigned, and the waiting sync code probably depends on that ordering, so I keep it. No new tests are needed beyond existing coverage that the stored values match the lower-cased GUIDs and the raw file list.